Opening a lesson does not download its words' images and sounds, so lesson pages can't show or play them. The downloads need to be restored, and the lesson flow needs device tests, including a check that the expected analytics hits are sent.

The lesson-loading loop over lesson.contents has an empty body, so no image or sound file is fetched. I'm filling that loop with the two downloads. The new lesson tests need to assert on Google Analytics hits, for example a "Content Select" event labelled "cat". An existing test already reaches them inline: it takes GoogleAnalytics.GetInstance(null).Trackers, finds the last tracker whose TrackingId equals CommonLib.GoogleAnalitycsKey, and reads its Hits.

Rather than copy that expression into every test, I'm adding a static Hits property on the Device test helper, next to Shown, and importing Android.Gms.Analytics there. The existing test then switches to Device.Hits and drops its own using. Taking the Last matching tracker matters, because more than one tracker with that key may have been created. Per its doc comment, the list covers hits since the app last started. The tests should pin down that the event and screenview hits are present, and that the cat image and sound files exist under lesson 101.